The two places that build the STS client configuration fill in the service endpoint with a separate conditional block before logging it. I'd like each of them to set the endpoint in one assignment. This keeps them uniform and easier to read while related identity and database support is being added. The resolved endpoint, the logging and the proxy handling must stay exactly as they are today.

Both config builders create a fresh AmazonSecurityTokenServiceConfig. If its ServiceURL is null or empty, they set it from GetSTSEndPoint: the first passes regionName, the second assumeRoleOptions.Region. Then they log the URL, through m_logger at level 5 in one and the passed-in logger at level 1 in the other, and go on to proxy setup. I want the same result from a single conditional-expression assignment. It uses GetSTSEndPoint when ServiceURL is empty and otherwise keeps the current value. I'm keeping the emptiness check and not simply assigning GetSTSEndPoint outright. A brand-new config probably starts with an empty ServiceURL anyway, but the guard keeps things correct if the SDK defaults ever supply one.

There is one subtle difference. The new form always writes ServiceURL, even when it only writes the existing value back. The old code did not touch the property in that case. I still need to check whether the SDK's ServiceURL setter has side effects, such as clearing a region endpoint, when it is reassigned. If it does, that branch is no longer a pure no-op. A test should confirm that each builder ends up with the GetSTSEndPoint result for the given region and that the proxy settings are still applied as before.